When anything in LogMessage throws while a message is being logged, such as opening, writing or closing the logger, the mutex is never released. Every later logging call then blocks forever. Logging should free the lock even when a message fails, so one error doesn't hang the application.

Right now LogMessage calls mutex.WaitOne(), then InitializeLogging, _logger.Open, a Log call, and _logger.Close, in that order, and ReleaseMutex comes last. The comment already admits the problem: if any of those calls throws before ReleaseMutex, the mutex stays held. The next caller then waits on WaitOne with no timeout and never returns. Closing the logger, writing the message and opening it are all places where an exception could plausibly be thrown.

The fix is to put everything after WaitOne in a try and release the mutex in a finally. WaitOne stays outside the try, so we never release a mutex we didn't acquire. I'm not adding a catch, because exceptions should still reach the caller. One thing remains: if Log throws, _logger.Close is skipped and the logger may be left open. That probably deserves a separate look. I'll update the comment to match. A test should make the logger throw and then check that a second LogMessage call completes.